The main window's status bar keeps showing a passing message such as "Načítám" after an agenda has finished loading and reported its record count. Once the record count is shown, the status text should return to the "connected to database" message.

Right now `ShowRecordsCount` only writes the record and selection count into `slRecords`. Whatever was last put into `slInfo` stays there, whether it came from `UpdateStatusLabelInfo("Načítám")` or some other module message. So the window says it is still loading after loading is done. The record count arrives at the end of a load or a selection change, so that is the natural moment to reset the info label. I'll have `ShowRecordsCount` also set `slInfo` to the `MainForm.Connected` string, formatted with `DbEngine.Database`. The other option is to make every caller clear the message itself. That would touch each module that reports counts through the inter-module invoker and would be easy to miss.

One side effect is that any message set before the count is reported gets replaced. A message set afterwards still stays. The main-window test should now expect "Připojeno k databázi shop" after `UpdateStatusLabelInfo` followed by `ShowRecordsCount`. It should still check the records text, and still check that an unknown module ID returns null. The codebook test that checks the status after `DoGridSelectionChanged` also needs its expectation changed to the connected text.